In the stock query screen for warehouses, searching by internal code while also filtering by warehouse, category, brand, name, supplier code or manufacturer code returns rows that ignore those other filters. Rows from other companies can appear too. This happens whenever an article shares a non-empty manufacturer code with the searched one. The equivalent-article match should only widen the internal-code match. Every other filter, and the restriction to the connected company, should still apply to all rows. Users rely on this screen to see stock per warehouse, so stray rows give wrong stock figures.

The query is built with string.Format. The WHERE clause starts with A.IdEmpresa={0}, and placeholders {1} through {8} follow in order. When txtCodigoInterno has text, {1} becomes "AND AR.CodigoInterno LIKE '...%'". {8}, the last fragment, becomes "OR (AR.CodigoFabricante = (subquery) AND (subquery)<>'')". That lets an article be found through any article sharing its manufacturer code. But SQL gives AND higher precedence than OR. So the tail OR splits the whole WHERE into two alternatives. Any row whose manufacturer code matches the subquery passes regardless of IdEmpresa, IdAlmacen, IdCategoria, IdMarca, NombreCorto, CodigoProveedor or CodigoFabricante. That is exactly the leak being reported.

The intent is clear: the OR belongs with the internal-code condition only. So these two conditions need to be grouped together and then ANDed with everything else. I want to keep the existing call shape, with the same argument list and the same indexes. So I reorder the placeholders in the format string so {8} sits right after {1}. Then I move an opening parenthesis into {1}, making it "AND (AR.CodigoInterno LIKE ...". I also add a closing parenthesis at the end of {8}.

I prefer this to building a combined clause in a separate variable. That would work too, but it means touching more of the method for no gain. Moving the OR fragment to the front without adding the parenthesis would not help, because the following ANDs would still bind only to the right-hand side of the OR.

The parentheses balance only because {1} and {8} use the identical guard, string.IsNullOrWhiteSpace(txtCodigoInterno.Texto). Both are empty together or both filled together. If anyone later changes one guard without the other, the SQL breaks, so I keep them in sync. When the internal code is empty, the query is the same as before apart from whitespace. The subquery looks up CodigoFabricante by CodigoInterno without restricting to the company. If internal codes are not unique, a scalar subquery used this way could fail or pick up another company's article. That still needs a look, but it is separate from this grouping fix. Rows whose manufacturer code is empty are still excluded from the equivalent-article branch by the <>'' check.

A test should pin down several cases. With an internal code entered and a specific warehouse selected, only rows from that warehouse and the connected company appear. These include equivalent articles that share the manufacturer code. Combining the internal code with category, brand or name must also narrow the equivalents. With the internal code blank, the results must match the previous behaviour. Finally, the generated SQL should have balanced parentheses in both the filled and the blank case.